When the module on the bench does not report a length for the vendor-name field (0x80) or the specific-tag field (0x18), writing the module data should not look successful. The general write has to stop with an error, the specific-tag write has to report failure and log a red "Schreibe modul_SpecificTag 0x18" result, and no "| ok" line may appear. The ID string comparison must reject strings of different length in either direction. The re-calibration should also show in the debug list that it runs as the HFT single-wire input type (16). Otherwise wrongly written modules can pass the test.

The module-data writers in pruefungen_allg depend on the module reporting how long each field is. With fix_lenght_modulinfos set, a module that reports no length for 0x80 or 0x18 leaves nothing valid to write. I suspect schreibe_moduldaten_allg and write_moduldata_SpecificTag either carry on or log a pass in that case, and that still needs a check in the write path. What I want is this: the general write raises an exception so the run stops, and write_moduldata_SpecificTag returns false and logs a ROT line starting "Schreibe modul_SpecificTag 0x18". I prefer this to silently skipping the field, because a skipped field would still let the unit through.

I also want vergleiche_string pinned down. "ABC" against "AB" and "AB" against "ABC" must both be false, so a prefix match is not accepted and a longer first string does not overrun the second. "AXC" against "ABC" has to stay true. That probably means X is a placeholder in the expected pattern, but I'll confirm that in the method before I rely on it.

For the new test I use Bench_Datei and Station, and I build pruefungen_allg directly with a str_artikel of modul_type 18 plus a vendor name and a specific tag. Dialogs are cancelled through Dialoge.Abbrechen(). I catch the exception with Record.Exception so the rest of the test can still run. Then I check four things: the exception happened, the tag write returned false, no "| ok" result exists, and the ROT line is present. In the existing re-calibration test I add a check that an entry in lst_debug ends with "Stelle Modultype um: 16". The test already expects modul_type 14 and device type 0x16 afterwards, so the switch to 16 only lasts for the re-calibration and must be logged.